The sloshing thickness for an EPP's plate comes out as zero unless a caller has set the plate's sloshing coefficients by hand beforehand. The plate's own Table 1 alpha and beta, from its section's region, bending capacity and framing, should be applied automatically. Then a ballast tank's sloshing check yields a real required thickness on the panel record.

Right now the sloshing-thickness path works out alphaP from the EPP breadth and length, then reads localScantling.PerBendingStressCoeffSloshing as Ca. If Ca is not positive or ReH is zero, it returns 0. Nothing on this path computes alpha, beta or Ca, so Ca depends on earlier setup, and in normal use it probably stays at its default. The test had to call SloshingAlphaCalc and SloshingBetaCalc on the plate itself to get a value. I'll compute the coefficients right before Ca is read, for PlateLocalScantling only and only when the EPP is present. The region list comes from LongModelinglModel.Instance.GetSection(sectionId), falling back to an empty list when the section is missing. Alpha uses the EPP's BendingCapacity and EPPFrameSystem, beta uses the BendingCapacity, and CacalcSloshing uses SigmaHgSloshing and reh. The existing guard on ca and reh still protects against zero.

The test then sets the section's CurrentSectionRegionList to CSRM and the EPP's BendingCapacity to 100. It drops the manual coefficient calls. It should assert that panel.Treqslh is positive and equals epp.SloshingThickness.